The character movement code is cluttered. Enum cases are written with fully qualified global prefixes, and the velocity maths is wrapped in casts to double that do nothing. The vertical bounce limits are bare numbers, 20 and 30, and the same numbers are repeated in a sibling character class. I want this code easier to read, and I want those limits kept in one named place so the characters can't drift apart. Movement must stay exactly the same.

Today the zigzag branch computes velocity from Math.Cos(radian) and Math.Sin(radian) times speed_, each wrapped in a cast to double. Math.Cos and Math.Sin already return double, so those casts do nothing. The switch cases name global::YukkuriAttack.Move.straight and global::YukkuriAttack.Move.zigzag. This code sits inside YukkuriAttack.Model.Characters, so a plain Move should resolve to the same enum. Before I shorten it, I still need to check that no other type called Move sits in a nearer namespace. The vertical check flips radian when position.Y <= 20 or position.Y >= GameScreen.Instance.Height - 30. The sibling character has the same 20 and 30 literals, so the bounds are duplicated.

I'll replace the literals with MinYIndex and MaxYIndex. They should probably live on a shared base class or in a common spot that both characters can reach, and they must hold exactly 20 and 30. The right-facing case, which negates speed_ and so flips both axes, is not my concern here; this is a cleanup, not a behaviour change. I'll apply the same cleanup in the sibling model and in the sprite classes that cast substatus. A test should check that, for fixed radian, speed and substatus values, velocity.X and velocity.Y are the same as before. It should also check that radian flips at exactly Y = 20 and at Y = Height - 30, and does not flip just inside those bounds.